If a player closes a Supersonic rewarded video before it ends, the ad manager stays in its loading state. After that, no further video can be shown. An early close should give no reward, and the next video should still play normally.

Right now ShowRewardedVideo marks UnityAdsManager as loading when a video is available. The doc comment says that RewardedVideoAdRewardedEvent clears the flag. RewardedVideoAdClosedEvent only logs. So when a video is dismissed early, the rewarded callback never fires and isLoading stays true. That probably blocks later attempts to show an ad. The close event fires whether or not the reward was earned, so I'll reset Singleton<UnityAdsManager>.Instance.isLoading = false there and update the comment. I'm not moving reward granting into the close handler, because an early close must still give nothing. If the rewarded handler also clears the flag, clearing it twice is harmless.

The test needs the fake Supersonic agent to simulate an early close. The environment reset must also clear that switch between tests. The test should show that a first attempt closed early grants no buff. It should then show that a second, complete viewing grants a buff and that the buff is saved.